The static `Vector2D` helpers used by the emotion particle emitters (`Subtract`, `Multiply`, `Add`, `Normalize`, `Mix`) take every argument by `ref`. Their signatures therefore do not show which arguments are only read and which receive the result. They also demand writable storage even for pure inputs such as `description.BlendPosition` or the emitter context positions. The helpers should declare read-only inputs and write-only results, and every emitter, including this one, should keep compiling and keep producing exactly the same particle positions, forces and blends as today.

This emitter calls the `Vector2D` helpers at several points, and each call passes every vector operand by `ref`:
- At spawn it computes `EmitPosition` as `Position + (PrevPosition - Position) * delta`.
- In the update it normalizes `particle->Position` for the radial and tangential acceleration, then adds the magnetic pull `A` and the air resistance `B` into `temp`.
- In the render step it mixes `RenderPosition` toward `description.BlendPosition` and adds the scaled turbulence offset `uv`.

In each of these calls only the last argument is a destination, yet nothing in the signature says so. The `Vector2D` helpers are probably being changed to take their inputs as `in` and their result as `out`. Once that happens, every call site that still uses `ref` stops compiling, so this file and the other emotion emitters all need the same mechanical update.

I could make the helpers return a `Vector2D` by value and rewrite the callers as assignments. That would be a much larger edit across every emitter. It would also change how results are written into fields reached through the `particle` pointer, such as `particle->EmitPosition` and `particle->RenderPosition`. Keeping the by-reference shape and changing only the modifiers preserves the existing no-copy style and touches each call minimally. I'm not adding overloads that still take `ref`, because that would leave the ambiguity in place.

The real risk is aliasing. Several calls pass the same variable as both an input and the output: `Multiply(in temp, delta, out temp)`, `Add(in temp, in A, out temp)`, `Add(in particle->RenderPosition, in uv, out particle->RenderPosition)`, and `Mix` over `RenderPosition`. Under `out`, the callee must assign the result and cannot read it first, but the aliased `in` argument still points at the same memory. I need to check that each helper either reads a component before writing that component, or computes into locals before storing. `Normalize` needs the same check, since its length must be computed before any component of the result is overwritten.

The guard that skips `Normalize` when `particle->Position` is exactly zero stays as it is. I am not relaxing it.

Other points to confirm:
- Passing pointer-dereferenced fields as `in` and `out` is fine in this unsafe context.
- `description.BlendPosition` passed by `in` no longer needs writable storage.
- The other emitters receive the identical call-site update.
- Any remaining callers elsewhere in the project still need a look.

A test should pin down the behaviour exactly as it stands. For emit position, a delta of 0 must spawn at `Position` and a delta of 1 at `PrevPosition`. The force accumulation into `temp` must give the same values as before. Turbulence and blend applied to `RenderPosition` must match the previous output. Each case should exercise the aliased input/output path so that a helper which clobbers its input early would fail. A particle sitting at the origin should still receive no radial or tangential acceleration.